In MapInfo, GetImagesSizes and GetRawImagesSizes each build a Vector2 in a throwaway local just to return it on the next line. This is noise that a cleanup pass should remove. The methods should return the same sizes with less ceremony.

GetImagesSizes adds the x extents of _leftPart's and _rightPart's sprite bounds and takes the y extent from _leftPart alone. GetRawImagesSizes does the same with the first two entries that AssetsLoader.Instance.GetMap() returns. Both put the resulting Vector2 in a local named size and return it right away. The local adds nothing. It isn't reused, logged or checked, and the name repeats what the method name already says. The same thing is being cleaned up elsewhere, such as an unused localPositionVector local in ArtObjectsManager.PlaceDrop and a newScale local in Pointer, so I'm doing the same here.

I'll return the new Vector2 expression directly and leave its arguments exactly as they are. I'm not changing the semantics. Height still comes only from the left or first piece, and raw is still indexed at 0 and 1 without a length check. Those behaviours are out of scope for a no-op tidy-up. Nothing else should need to change. An existing test of the returned sizes should pass unchanged, and that is the thing to pin down.